Several query methods in this DAL module take a transaction typed as BxIADONETTransaction and then cast it to BxIDALTransaction before they run SQL, fill data tables or read connection parameters. One place also casts an item taken from a production-order line list to its row type. These casts are noise. They hide what the methods actually depend on, and they move type errors from compile time to run time, as an invalid cast. Please clean these methods up so they work through the transaction as declared, with no change in behaviour for callers.

Across the module, methods such as the warehouse on-hand lookup, the product-tree query, PDCBookingsQuery, the transient-field loader for bookings, the material-quantities query, PDCSerialBatchesQueryWithTransient and PDCBinLocationsQueryWithTransient all receive the transaction as BxIADONETTransaction. Before calling GetRecordset, QueryDataTable, reading DBConnectionParams.Language or calling ProdOrderLinesQueryByBxIDs, each one writes ((BxIDALTransaction)tx). The material-quantities loop also casts prodOrderLines[0] to BxPPSDataObjectSet.ProductionOrders_LinesObjectRow just to read VisualOrderSBO.

The casts are probably left over from a time when the transaction interface these methods take did not expose the DAL members directly. If BxIADONETTransaction now derives from or otherwise surfaces GetRecordset, the generic QueryDataTable overloads and DBConnectionParams, the casts are redundant. In the current form, a transaction object that did not implement BxIDALTransaction would compile fine and then throw InvalidCastException at the call site. I need to check that BxIADONETTransaction really offers each of these members, including the QueryDataTable overloads used here: a raw SQL string, filter/orderBy/top, filter/orderBy, and filter with a null order. If it does, dropping the casts changes which declaration the compiler binds to but not the object the call reaches. I also have to confirm that ProdOrderLinesQueryByBxIDs accepts the ADO.NET transaction type, and that ProductionOrders_LinesObjectList's indexer returns the typed row so VisualOrderSBO resolves without a cast.

I could instead change every parameter to BxIDALTransaction, or add a helper that does the cast once. Both go the wrong way. The first widens the change to every caller. The second keeps a runtime downcast and only hides it. Using tx as declared keeps the public signatures as they are. Other calls in the same methods already pass tx straight through, such as new BxDataTableAdapter(tx, ...), ItemsGetByKey(tx, ...) and EmployeesQueryByEmployeeIDs(tx, ...), so this brings the cast sites into line with them.

The main risk is overload resolution. If BxIADONETTransaction and BxIDALTransaction declare QueryDataTable with different parameter lists or defaults, the call without a cast might bind to a different overload. The call that passes a filter with null as the second argument is the one I will look at most carefully, because null can match more than one parameter type. The same goes for GetRecordset returning TxISQLRecordset inside the using block: the disposable contract must stay identical. For the list indexer, if it returns a base type, VisualOrderSBO won't resolve and the build will tell me at once, which is exactly the compile-time check I want.

The change stays inside this file. No other file needs touching, provided the interfaces already carry the members. Callers keep passing the same transaction objects. The logic around these calls should stay exactly as it is: the Count == 1 check with the Int32.MaxValue fallback, the employee name concatenation, and the item-code gathering.

A test should exercise each touched method against a real or faked transaction and confirm the results match what they were. The warehouse lookup should return the same WhsCode-to-OnHand map. The booking and material queries should fill the same transient fields, including VisOrderTrans both when exactly one order line is found and when the fallback applies. Employee names should still be built with the language from DBConnectionParams. Serial-batch and bin-location queries should return the same rows. A clean compile is itself part of the check, because it proves every member now resolves through the declared type.